The `Normalise` and both `Cross` methods on `Vector3D` are hard to read. They shuffle components through temporaries named `s`, `ss`, `sss`, `rs`, `r` and `rss`, and carry a stale "cross product in next statement" comment, so checking the maths means tracing each variable back by hand. I want these methods rewritten so each formula reads directly in terms of the vector components. Results must stay exactly the same, because callers depend on these numbers and any drift would be a silent regression in geometry code.

Today `Normalise` computes the squared length into `s`, takes its square root into `sss`, and divides each of `DirectionX`, `DirectionY` and `DirectionZ` by it. The instance `Cross(Vector3D v2)` and the static `Cross(Vector3D v1, Vector3D v2)` copy components into six short-named locals and build the result from them. Once traced, the formulas are correct: X is v2.Z·Y − v2.Y·Z, Y is v2.X·Z − X·v2.Z, and Z is X·v2.Y − v2.X·Y. The problem is only readability. The names hide which component is which, so a sign or index mistake would be easy to miss in review.

I'll write each result component directly in terms of the `Direction*` fields and give the root a meaningful name, `length`. I'm tempted to rewrite the cross product in the textbook order (Y·v2.Z − Z·v2.Y and so on), but I'll keep the operand order the current code uses. Floating-point multiplication is commutative, so that reordering would probably be harmless. Still, keeping the same operands in the same order and grouping makes it obvious that the new version computes exactly the same values, which matters more for a pure refactor. The code also invites making the static overload just call `v1.Cross(v2)`. I'm leaving both bodies as they are, though, to keep the change narrow; that deduplication can happen separately. The stale comment goes away.

Behaviour is unchanged, including for a zero-length vector: `Normalise` divides by zero there both before and after. Whether that should be handled is a separate question. Tests should pin the basis cases (X × Y gives Z, Y × Z gives X, Z × X gives Y). They should also check anticommutativity, check that the instance and static overloads agree on arbitrary inputs, and check that `Normalise` produces unit length while preserving direction for a non-trivial vector. Comparing against a few hand-computed results would confirm that the values are unchanged.